Each of the game's own property-list value types (point, rect, blackboard, room) repeats the same empty writer overrides and identity equality as its own boilerplate. I want that behaviour defined once, so every such value behaves the same and new ones don't need to copy it.

Right now DHPoint derives straight from NSObject and has to provide empty ToXml, ToBinary, ToASCII and ToASCIIGnuStep bodies just to compile. DHRect, DHBlackboard and DHRoom carry the same four bodies plus an Equals that returns ReferenceEquals. These values are never meant to go through the list's writers; DHPoint is saved through its Plist and InitWithPlist. I'll add an abstract class deriving from NSObject that holds the empty writers and identity Equals, and make all four derive from it. An interface can't do this because the writer methods are internal overrides of NSObject's abstract members.

DHPoint keeps its own Equals override, which then overrides the base's identity check, so its equality behaviour stays as it is. The System.Text using goes away once StringBuilder is no longer referenced. DHRect also loses its parameterless constructor, so any callers of it still need a look. A test should pin down three things. DHPoint equality is unchanged. The other three still compare by reference. A DHPoint still round-trips through Plist and InitWithPlist.